When the app runs under Mono, pressing Add new on a data-entry form's navigator creates a blank record but leaves the previously shown row displayed and current. Edits then land on the old record. After Add new, the blank new record should be shown and edited.

Form27 binds its navigator and fields to Ασκήσεις_Σωστού_ΛάθουςBindingSource. The navigator's Add new calls BindingSource.AddNew. On .NET that moves Position to the new row. Under Mono the row is added but Position stays where it was, so the bound controls keep showing the old row. I don't want to replace the navigator's Add new button with custom code. Instead I'll handle the binding source's ListChanged event. When an ItemAdded arrives and the DataRowView at e.NewIndex has IsNew set, I set Position to e.NewIndex.

The IsNew check matters. ItemAdded also fires for rows that are filled or merged from the data source, and the handler should not jump to those. On .NET the position is probably already correct, so setting it again should do no harm. The same gap affects the other navigator forms (Form5, Form11, Form19, Form21, Form22, Form24, Form25, Form26, Form28, Form29, Form30), so each gets the same handler for its own binding source. A test should check, under Mono, that after Add new the current item is the new, empty row and that the fields are blank. It should also check that loading data does not move the position.